The SAP query exporter still talks to the customer database and to SAP through an old session object and an old RFC executor whose methods have unclear names (ia, ib, gf, sh). One name, ia, stands for four different operations, so it is hard to tell whether a given call opens a connection, empties a table or runs an insert. Please move the exporter onto the shared customer-database helper and the SAP RFC data provider that the rest of the import code uses. The exporter should behave exactly as it does now.

Right now the exporter builds a DbSession from the connection string and owner it reads from the XML config, then uses it throughout TransferData. session.ia() with no arguments hands out a connection. session.ia(conn, Prefix, "DELETE") returns a bool that decides whether the table was emptied or has to be created. session.ia(conn, sql) runs the create and insert statements, and session.ib(value) quotes each field value. On the SAP side a SapRfcExecutor gets the connection object through gf and returns an IDataReader through sh. Every call works, but reading them means keeping a private lookup table in my head, because ia carries four meanings depending on its arguments.

The point is to use the common CustomerDatabase type from galvotor.Digipoort.Import.Common, which needs that namespace imported, and SapRfcDataProvider from the SapRfc library. That way the exporter uses the same vocabulary as the other importers: GetConnection, ExecuteNonQuery and SQLQuote, plus Set and GetReader on the provider. I'm not writing thin wrappers around DbSession with readable names. That would leave two database abstractions to maintain, and the shared helper is what the rest of the code already relies on.

I have to watch the constructor. DbSession takes the connection string first and the owner second. CustomerDatabase takes the owner first. Both values are strings, so swapping them compiles without complaint and only fails at runtime. The same care applies to the mapping for each call. The two-argument ia becomes ExecuteNonQuery for the table creation and for each row insert. ib becomes SQLQuote. The no-argument ia becomes GetConnection, both for the connection string read in the local-SQL branch and for the connection the using block opens.

The three-argument ia that empties the table is the call I'm least sure about. It maps to ColumnExistsInTable(conn, Prefix, "DELETE"). That name reads like a check for a column, not a statement that deletes rows. The branch needs a true result only when the table was actually emptied, and a false result when the table is missing so it gets created. I still need to look at what ColumnExistsInTable actually does with those arguments before relying on it, because the comment and log message around it assume a delete.

Some things stay as they are. The local branch still builds its own SqlConnection from the SAP connection fields, and the string it reads from the customer connection is still not used there. The unused SapDestinationConfig is also still created. maxLines limiting, the field cleanup before quoting and the CommandBehavior.CloseConnection reader all keep their current logic. Other places that construct or call DbSession or SapRfcExecutor may need the same move, and callers of this class should be checked.

A test should pin down three things. First, that the constructor passes owner and connection string in the right order, by checking the resulting connection string. Second, that against an existing table the rows are cleared and reinserted, while against a missing table the create statement runs. Third, that values containing quotes end up quoted the same way as before. A run capped by maxLines should still stop after that many rows.